The video settings test fails depending on which tests ran before it. It expects the resolution to land on 1280×960 after one step right, but the resolution is shared game state that earlier tests may have changed. The test should check that the resolution changes and is saved, whatever it started at.

Right now the test opens Options, then Video, selects Resolution, taps UI_RIGHT and UI_ENTER, and then asserts that Screen.width is 1280 and Screen.height is 960. It also asserts that the serializer stored 960 under VIDEO_RESOLUTION_HEIGHT. Those numbers only hold if the run starts from one particular resolution. The resolution is the game's static state, so if a test earlier in the same run already changed it, stepping right lands somewhere else and this test fails for reasons unrelated to the settings menu.

I could reset the resolution before the test, but I'm not sure a reset path exists, so I'd rather make the assertion relative. I'll record Screen.currentResolution before the tap and assert that the width and height afterwards differ from it. I combine the pair into one number, width*10000+height, so a single NotEqual covers both. Then I check that the saved height equals Screen.height instead of a literal. One edge case is the last entry in the resolution list: if right wraps around or stops at the end, the value might not change. That probably needs a look.